When a state link is dragged, the marker line should join the marker to the node's edge from the very first mouse move. Today the drag handler does not count as in progress while it handles the mouse down, so that first setup can be missed.

The manipulator's OnMouseDownEvent calls OnMouseDown first and sets m_Active only afterwards, and only if the handler stopped propagation. So any work done from inside OnMouseDown sees an inactive manipulator. That includes the drag start, which is probably where the marker line is first set up. The line then presumably only becomes right after later events. I could make the subclass ignore the flag. It is simpler and more general for the base to declare itself active for the duration of OnMouseDown. Afterwards it should keep that state only if propagation was stopped.

So I set m_Active to true before calling OnMouseDown, then set it to e.isPropagationStopped. If that is false I return without capturing the mouse or calling OnActivate, just as today. The existing m_Active guard at the top still stops a nested mouse down from restarting the manipulation. A test should start a drag on the left of state A, the side the drag starts from. After the first move, the line's first point should sit at the marker's centre and its second point at A's left edge, at the same height. Then it should release the mouse.